The in-app purchase failure popup sets its message text by passing fixed, placeholder-free strings through string.Format with an empty argument array. The extra formatting call is noise and does needless work. Each failure reason should assign its message directly. The wording shown to players, including the UserCancelled path that closes the popup, must stay exactly the same.

In InAppResultPopupUI, the switch on failureReason picks a message for each PurchaseFailureReason case and writes it to infoText.text. Every one of those messages goes through string.Format with new object[0]. Each message is a literal with no format items and no braces, so the call returns the same string. All it adds is an array allocation, a parse of the format string, and clutter. The fix is to assign each literal directly. I'm not changing the strings into shared constants or collapsing the repeated "Something went wrong. Sorry." cases into one. Keeping the case-per-reason layout makes it easy to give a reason its own wording later, and it keeps this change purely mechanical.

The edge case that matters is braces. If any literal contained { or }, removing string.Format would change its output. None of these messages contain braces, so the text is identical. UserCancelled still calls ClosePopup and sets no text. The default branch still shows the generic message. Nothing outside this switch needs to change. A test should drive the method with each PurchaseFailureReason value and check that infoText.text matches the expected sentence. It should also check that UserCancelled closes the popup rather than setting text.